Two bugs in the borehole editing form. First, after a hole is moved, burden and spacing are recalculated for the line of the currently selected hole rather than the line of the moved hole. When the two holes are on different lines, the moved hole's neighbours keep stale values. Second, opening the form in high-performance mode shows the warning and closes and disposes the form, but setup then continues on the disposed form. Moves should always update the moved hole's own line, and in high-performance mode the form should just stop cleanly without errors.

In the move handler, `border.update()` runs first, then `Borehole.Borehole.calculateAllBurdenSpacing(BoreholeSelected.LineNumber)`, then `LineBorehole.updateAll(Main)`. The existing comment admits that the line number comes from the newly selected hole. So the moved hole's neighbours are only recalculated when both holes happen to share a line. The fix is to pass `border.LineNumber`. The order stays as it is: update the moved hole, then recalculate burden and spacing, then rebuild lines. A test should move a hole while a hole on a different line is selected, and check that the moved hole's line gets recalculated.

In the constructor, the `Main.HighPerformance` branch calls `Close()` and `Dispose()` but falls through into the metric-conversion setup and the rest of the initialisation, which then runs on a disposed form. I'll return right after `Dispose()`. That creates a new problem: callers probably still call `Show` on the instance they constructed, and showing a disposed form would throw. I'd rather not change every caller, so I'll override `SetVisibleCore` to skip the base call when `IsDisposed` is true. That keeps the behaviour in one place. Tests should construct the form in high-performance mode, then call Show and confirm nothing throws and no form appears.